Pressing E next to the merchant sometimes does nothing, so the shop fails to open. The same happens with other E interactions, such as signs and chests. One press while standing in range should open the shop every time, so players are not left mashing the key.

Right now the Merchant reads Input.GetKeyDown(KeyCode.E) inside OnTriggerStay2D. GetKeyDown is true for only the one rendered frame where the key goes down. Trigger callbacks run with the physics step, and a physics step may not run on every frame. If the press lands on a frame without a step, the press is lost. The fix is to split the two jobs. The trigger callbacks only track whether the player is in range: OnTriggerStay2D sets a flag, and a new OnTriggerExit2D clears it. Update reads the key, since it runs once per frame. I could raise the physics rate or cache the key press, but that still ties input to physics timing.

There is a side effect. Update keeps running while the game is paused, and the stay callback, probably, does not. Without a guard, pressing E inside the open shop would call gameController.Pause(buyOptions) again. That may toggle the shop or stack pauses. So I only act when Time.timeScale > 0. The same pattern goes into GoldenSword, Chest, FakeLevelLoader and Sign, which all read E the same way. FakeLevelLoader keeps the player's Transform instead of a bool, because Open needs it. A test should put the player at the Sign, press E for one frame and assert that SignText appears.